The child data models in the suite, such as installation files, release notes, licences and licence categories, expose their internal plumbing to everyone who holds a reference to them. Loading data into a model and suspending its change notifications are reachable on the same surface that views and other consumers use. Anyone can reload a model or freeze its notifications by mistake, and the public shape of these types is harder to read. Only the owning model that coordinates loading and locking should be able to do these things. The observable behaviour of loading and notification batching must stay exactly as it is.

The parent model builds its children and drives them directly. In the lock override it calls base.LockUpdatePropertyChanged, then locks InstallationFiles, the ReleaseNotes values, _AllLicenses and the other collections. Unlock releases the children, in the same order as lock, before the base. In the data-loading paths it calls SetData on each child: the lazily created _DefaultLicenseCategory, a fresh InstallationFilesModel, each SoftwareReleaseNotesModel (reused from ReleaseNotes or newly built), and every licence model paired with its data licence. All of these calls go straight through the declared types of the fields and locals.

The goal is to take SetData and the lock/unlock pair off the public face of the types these members are declared as, and keep them reachable through IModel. When those members stop being visible on the concrete or declared types, every call here stops compiling. I could widen the field types to IModel, but then the parent loses the typed access it needs for everything else, such as Version and culture lookups. I could also add a second public entry point on each child, but that brings back the exposure I am removing. Routing only these specific calls through IModel at the call site keeps the fields typed and makes it plain that this is the coordinator talking to the model contract.

The cast form matters. For the SetData calls I use a hard cast to IModel. Each target is either constructed right there or, for release notes, taken from ReleaseNotes values that this same method put there earlier. A failing cast would mean a real wiring error, so I want it to fail loudly. For InstallationFiles in lock and unlock I use an "as" cast with the null-conditional. The property can legitimately be null when Data.InstallationFiles is null, and this keeps that case a no-op as it is today. The catch is that a non-null InstallationFiles that is not an IModel would also be skipped silently. Every assignment I can see creates an InstallationFilesModel, so this is probably fine, but I should confirm nothing else assigns it. The helper overloads that take IEnumerable<IModel> already use Cast<IModel>, so they need nothing. The ReleaseNotes-null comment still holds.

Elsewhere, BaseModel only exposes DataComparerFactory explicitly through IModel, so derived models need a protected accessor to reach it without casting themselves. I still need to check what the DataComparerFactory passed in these SetData calls resolves to in this class. The other child models need their members changed to explicit implementations in step. Property-chain helpers like the ones in LicenseCategoryModel can then drop redundant generic arguments. I also need to search for any other callers that invoke SetData or lock/unlock on a concrete model type and give them the same treatment.

Tests should pin down behaviour, not the new surface. Loading a software entry should still populate installation files, release notes per culture, and both the full and available licence lists. The default licence category should still get its localized display names and the name "Common". Lock followed by unlock should still defer and then deliver property-changed events for children, including when InstallationFiles is null. Reloading with an existing release-notes model should reuse that instance rather than create a new one.